The contour rings emitted around islands (holes) are offset outward from each hole with no limit, so near the outer boundary they run outside the region the cutter centre can actually reach. The rings around islands should stay within that reachable area inside the outer boundary, so generated toolpaths never cross the part's edge.

Right now, for each hole in fill, the boundary rings come from OffsetOutward(fill, delta, JoinType.Miter, EndType.Polygon). The comment says this is the same outward offset as the one done earlier, only without the union. Nothing clips the result against the outer boundary, so an island near the edge gets a ring that extends past where the cutter centre may go. I don't need to offset again. The grown holes already exist as inflateHoles, and I can intersect them with the outer boundary shrunk inward by delta, OffsetInward(new Paths64 { outer }, ...), using the same Miter join, under FillRule.NonZero.

One side effect: inflateHoles is probably already unioned, so islands whose grown rings touch will now come out as a single merged ring instead of overlapping ones. That is likely the better result anyway. I still need to confirm that inflateHoles is built with the same delta and join type.

Edge cases: if the outer boundary is too small, the inward offset is empty, and then no island rings are emitted at all. If a hole overlaps the edge, its ring is truncated and comes out as a closed intersection polygon rather than a full loop. Tests should check that an island placed near the outer edge yields rings that lie entirely inside the inward-offset outer boundary, and that an island far from the edge yields the same ring as before.